Dragging the floating virtual-mouse button with the real pointer should move it and nothing else. Today, releasing after a drag can be treated as a click and flip the left/right key mode, so repositioning the button silently changes which button it sends.

The form already handles Down, Move and Up to drag itself, and OnMouseClick toggles IsRightKey. A real press, move and release probably also raises a click, which flips the mode after every drag. My plan is to have the click handler act only when a press happened and the pointer did not travel between press and release. I prefer this to suppressing clicks in the Up handler, because Up does not control whether the framework raises the click afterwards. Because the click now depends on an earlier press, the test helper that opens the form has to send a Down at 5,5 before its OnMouseClick. Otherwise the toggle it relies on no longer happens.

The synthetic Move/Up test still needs to move the form by the delta. I am adding a real-pointer drag: grab the button at client point 17,25, move it by -30,-40, and release. The test should check that the location changed and that IsRightKey is still false. Other tests also change command IDs, so I will check that the send number used here still opens the virtual mouse.